Several used items (flame staff, slingshot, hero's bow, bomb brigade, smite beam) each carry their own copy of the same coroutine. It fires values[0] shots, waits between them with a pause that respects the game clock, and then returns the item to its pool. Any fix or tweak to that loop has to be repeated in every copy. The items should share one implementation and keep their current behaviour.

Right now FlameStaffLauncher has its own Launch that starts ShootCR. ShootCR loops values[0] times: it fires a Fireball from the player toward SpellManager.TargetPos, halves EnviroEffect.curAmount, and waits values[3] / values[0] seconds through a CustomWait that only counts while Game.Clock is not paused. At the end it calls Game.GenericDead. The slingshot and bow use the same loop with a different shot. BombBrigade and SmiteBeam use it too, but with fixed pauses of 0.1 and 0.25 seconds. BombBrigade also takes an extra size argument.

I'll move the loop into an abstract VolleyLauncher. It will have an abstract Shoot and a virtual Pause that defaults to values[3] / values[0]. The flame staff then only overrides Shoot. I pick an override hook over passing the pause in as an argument because the existing callers keep calling Launch(values) the same way. BombBrigade stores size in a field before delegating. Tests should confirm the shot count, the pause length, that pausing still holds the volley, and that the item goes back to its pool at the end.